The code in the stats screen that awards endless-mode experience is hard to read because its local variable names say the wrong thing. The value holding the experience just earned in the run is named as if it were the experience still needed. The value holding the player's total accumulated experience is named as if it were a level. Anyone working on the progress-bar maths misreads it. The names should describe what each value actually holds. The computed levels, bar start and end values, and displayed text must not change.

The method reads `FightSceneManager.Instance.EndlessTotalExp` into a local called `currentExpNeed`. The comment above it says it is the experience that can currently be accumulated. If the profile's experience is not already full, it adds that amount to `profile.Exp`. It then reads `profile.Exp` back into a local called `playerNewLevel` and passes that to `ExpToLevel` to set the level of character "1000". After that, both locals drive the rest of the method. They set the start and end fractions and the layer count for `expProgressBar`, the "x/y" text in `expText`, and the "+N" text in `addExp`.

Both names are misleading. `currentExpNeed` holds the experience gained this run, not the amount needed for anything. That clashes with the real `ExpNeed` fields on `upgradeList` and `playerUpgradeDictionary`, which sit right next to it in the same expressions. `playerNewLevel` holds raw experience, not a level. Its very first use converts it with `ExpToLevel(playerNewLevel)`, which shows the mismatch. Expressions like `GetMod(playerNewLevel - currentExpNeed) / upgradeList[...].ExpNeed` read as nonsense even though the arithmetic is correct. The meaning is actually "the experience before this run, modulo the level size, divided by that level's requirement".

I will rename them to `gainedExp` and `playerExp`. These say exactly what the values are and sit comfortably beside `profile.Exp` and `ExpNeed`. I considered adding explanatory comments or pulling out helper variables for the repeated `ExpToLevel(...)` calls instead. Comments would leave the misleading names in place. Restructuring the expressions widens a cosmetic change into one that could alter behaviour. A plain rename keeps every expression identical apart from the identifier, so the before and after code can be compared token for token.

The main risk is missing an occurrence, since the old names appear many times. They show up in the `IsExpFull` check, both branches of the `currentLevel > 1` split, the equality comparison against the next level's `ExpNeed`, and the `addExp` check. The compiler will catch any missed use once the old declarations are gone, but every site still needs renaming. One branch reassigns the total-experience local to zero after building the text. That assignment gets renamed along with everything else, and I am not changing what it does. The completion callback passed to `InitAndPlay` probably captures one of these locals. That needs a look so it is renamed consistently too. The local `currentLevel` is a real level and keeps its name.

Nothing outside this method should be affected. These are locals, and the fields they read from are untouched: `EndlessTotalExp`, `profile.Exp` and the upgrade dictionaries. Serialized data, inspector bindings and other classes cannot refer to local names. The comment about accumulable experience stays accurate with the new name.

A test, or a manual check, should confirm that behaviour is identical. For a fixed starting `profile.Exp` and a fixed run experience, it should check the character level written to the dictionary, the `start`, `end` and `layer` values sent to the progress bar, and the text of `expText`, `levelText` and `addExp`. It should cover three cases: a first-level player on the `else` branch, a player who crosses one or more levels during the run, and a player whose experience is already full. The outputs should match what the screen produced before the rename.